When a field has neither a 'ColumnName' nor a 'ColumnIndex' attribute, field-name validation crashes instead of reporting a problem. It should add a clear error message naming the entity and telling the user that one of those attributes is required, so misconfigured fields are diagnosed, not thrown.

ValidateFieldNameAsync reads Name into fieldName and immediately calls fieldName.Contains(".") and Contains(" "). When a field has no ColumnName or ColumnIndex attribute, Name is probably null, so this throws a NullReferenceException. The user then gets an exception rather than a validation message that says what is wrong. The method already reports problems through validationContext.Add with a BusinessRuleValidationMessage of type ValidationResultType.Error, so I follow that same pattern.

I add a null check at the top. It records an error naming Entity.EntityName and stating that one of the two attributes must be specified, then returns early. The invalid-symbol check and anything after it only make sense when a name exists, so this field gets no further name checks. The message cannot include the field name, since there is none, so it names only the entity. A test should build a field with neither attribute, run validation, and confirm a single error with that text and no exception. It should also confirm that a dotted name still produces the existing invalid-symbols error.